The login bonus code in lbonus_manager reads today's day of the month with the same three-line block in several places. The block uses a throwaway DateTime local and a variable named `i`, which hides what the value means. The wanted outcome is a tidier version that reads clearly and behaves exactly the same. This is part of a wider cleanup of needless temporaries across the game scripts.

Today `Start` copies `DateTime.Now` into `now`, takes `now.Day` into `i`, logs it, and compares it with `game_manager.bonus_day`. The bonus panel opens only when `game_state[0]>=5` and the stored day differs from today. The two claim handlers repeat the same lines and then store `i` into `bonus_day` before sending "data_save". The `now` local is never used for anything except `.Day`, and `i` says nothing about its meaning. In `Start` I keep one local, because it is used twice, once in the log and once in the comparison, and I rename it `today`. In the claim handlers I assign `DateTime.Now.Day` straight to `bonus_day`. A shared helper would be overkill for a single property read.

Behaviour must not move. The log text still begins with "day", the condition keeps the `>=5` and `!=` checks, and the save still runs after the assignment. I am not touching the known limit described in the comment: only the day of the month is stored, so a claim on the 5th blocks the bonus again on the 5th of the next month. A test should pin that the panel shows when `bonus_day` differs from the current day and `game_state[0]` is at least 5. It should also pin that claiming sets `bonus_day` to the current day before saving.